The game-scene test fixtures are tied to an inheritance base class. Tests that only need a game scene, a player, a hotbar or a remote avatar have to derive from that base. Network tests that sit on the plain game test base reach into it through static calls. Remote avatars also get test-only names like "Player_Bob" instead of the names the game itself gives them. I want the scene builders to be reachable from any test. I also want avatars named the way the real networking code names them, so the tests check real behaviour.

Today WorldTests inherits from GameSceneTest and gets SharedScene, Hotbar and AddPlayer from it. CombatTests and InventoryTests do the same. NetworkTests already derives from GameTest, so it calls GameSceneTest.AvatarPrefab and GameSceneTest.RemoteAvatar as statics. The builders are really static scene construction with no per-test state, so holding them in a base class only forces a split hierarchy.

The static partial Scenes class already builds game scenes. Its shared builder now also registers the "PlayerAvatar" prefab, and a ClothingHolder helper replaces the inline clothing setup. So I move these helpers onto Scenes, as SharedGame, Hotbar, AddPlayer, AvatarPrefab and RemoteAvatar. Each test class then derives from GameTest directly. In WorldTests that means the base class changes and three call sites gain the Scenes prefix. ControlButton and Text stay as they are here, and I still need to check where they are defined. I considered keeping GameSceneTest as a thin shim, but that would leave two ways to reach the same fixtures.

RemoteAvatar now behaves differently in one way. Avatars end up named "Player" plus the owner's ID, which matches what the game's own instantiation probably produces. Assertions that used "Player_Bob" or "Player_Al" have to follow, for example CombatTests compares against "Player" + bob.ID and NetworkTests looks up "Player2" and "Player3". The clothing RPC in CombatTests that passes "Player_Bob" has to change too. Tests should pin down the avatar name, its tag of OtherPlayer, and its PhotonView owner.